ScGameMenu is full of bare numbers. Player store slots appear as 6 for the local player and 7 for the remote opponent. Menu panels appear as 0 for the main menu, 3, 4, 5, 6, 7, 8 and 9. Nobody reading or reviewing the menu code can tell what these numbers mean without digging through the scene setup. Any reordering of panels or player slots then means hunting down every literal by hand. The menu should refer to these slots and panels by meaningful names, so the intent is obvious and the mapping lives in one place. Behaviour must not change.

Right now the partial class ScGameMenu indexes `panels[]` and calls `ActivatePanel` with integer literals. For example, `GetActivePanel() == 0` gates the cue level auto-correct, and `ShowMainMenuLevelAndCoin` checks `panels[0]`. It also passes 6 to `getLevel`, `getCoin`, `setCoin` and `getPlayer` for the local player, and 7 for the remote one. The comments even have to explain these numbers ("Player slot 6 holds the local player's coins…"), which is a sign they should be names. In this file, the coin refresh, level display and cue upgrade check all use slot 6, and the level display and cue level auto-correct also use panel 0.

The plan has two parts. Player slots go through the existing `E_PLAYER_IND` enum as `(int)E_PLAYER_IND.PLAYER_IND_MAIN` and `PLAYER_IND_REMOTE`, because the store API takes ints. Panels go through `panelNo…` fields, following the `panelNoMainMatchPlayClassic` pattern the class already uses, rather than a new enum. `panelNoMainMenu` must equal 0. The other values must also match their current numbers: `panelNoSinglePlayer` 3, `panelNoPlayerAvatar` 4, `panelNoLoading` 5, `panelNoHowTo` 6, `panelNoBuy` 7, `panelNoCredits` 8 and `panelNoGameCenter` 9. I still need to check where these fields are declared, and that `PLAYER_IND_MAIN` is 6 and `PLAYER_IND_REMOTE` is 7. If any of them differs, panel switching or coin storage silently breaks. The doc comment on `ShowMainMenuLevelAndCoin` also needs rewording so it no longer says `panels[0]`.

The same sweep covers the other ScGameMenu partial files. I'll grep for any remaining literal `ActivatePanel(` calls and `getCoin(6)`-style calls. I'd test by asserting the constant values, then walking the menus: return to the main menu, open the store twice, and watch a video reward. The coin and level labels should stay unchanged.